Code that builds XFA template elements expects to read each element kind through the same set of factory names. Today the area class is reachable only through its own CreateArea. Callers written against the common naming for template readers have nothing to call for areas. XFAArea should accept those names too, so area reading works like subforms and page sets.

XFAArea has a single shared factory, CreateArea. It takes the area node, the owning XFAForm and the parent XFAElement, and returns the built area. Other template readers are being aligned on shared entry points. Subforms gain CreateFromXmlNode, CreateSubform and Import over FromXmlNode. Page sets gain FromXmlNode over CreateFromXmlNode. Areas are left with only CreateArea, so any code dispatching by those names cannot reach them.

I will add Friend Shared CreateFromXmlNode and FromXmlNode to XFAArea with the same signature as CreateArea, and have both delegate to it. I am not moving the body, so all construction and parent wiring stays in one place and the aliases cannot drift apart. Existing callers of CreateArea keep working unchanged. A test should check that all three entry points give equivalent areas for the same node, form and parent.